The image-format helper returns a named tuple whose element names, "imureType" and "imageExRu", are unclear and misleading. They are really a MIME type and a file extension. Callers reading or consuming the result have to guess what each element means. The tuple elements and the matching locals should carry names that say plainly what they hold. Behavior must not change.

BytesToImageFormat returns the result of ParseSignature, and both declare the tuple elements as imureType and imageExRu. Inside ParseSignature, the locals of the same names are built as "image/" plus the detected format and "." plus the format. The first one gets "+xml" appended when it contains "svg". So the values are a MIME type and a file extension, and the names don't say that. I'm renaming the elements to mimeType and fileExtension in both signatures, and renaming the locals to match so the code reads consistently. I'm keeping the tuple rather than introducing a small result type, because a rename is enough and leaves the shape callers receive unchanged.

Tuple element names matter only at compile time. Callers that deconstruct positionally or use Item1 and Item2 are unaffected. Any caller that reads .imureType or .imageExRu by name would stop compiling, though, so those usages still need a look across the project. The values themselves don't change: a png header still yields ("image/png", ".png"), and svg still yields "image/svg+xml". A test should pin those pairs by the new element names and should check that an unknown header still throws ImageFormatException.